The retry throttle in the home-version lookup and a polling callback elsewhere carry names that do not say what they hold or do. This makes the code hard to follow. They should get plain, descriptive names, and the existing version test should keep passing afterwards.

In SOLNOTECHomeVersion, the first three attempts run on every call. After that, another attempt waits until Environment.TickCount minus a stored tick reaches 60000 ms. The stored tick is called myFallow and the interval is called purse. Neither name tells a reader what it is; even the trailing comment has to explain "when the last attempt was made". I am renaming them to myLastAttempt and pause, and updating the comments with them. The behaviour stays the same: the same comparison, the same unchecked subtraction across the counter wrap, and the same bound. In the polling class, protectedStrum has the same problem, so it becomes protectedPollAlsoOn in both places it is used, the onTimedout hookup and the first immediate reading. I am also dropping a pointless $ prefix on a constant string.

The catch is the test. HomeVersionTests uses reflection to reach the private static field by its string name, so that it can push the last-attempt tick back by 60001 ms. The compiler will not flag a stale name there. GetField would return null and the test would throw. The string has to change together with the field. The test should still show that no fourth attempt happens within the minute, and that the call after the rewind asks again and parses 2.8001.00033.01.